Interest on severance (cesantías) for deceased pensioners is computed year by year, starting from the death date. When a year has no candidate record, the calculation breaks: the working record is set to nothing and the next step fails. Instead, such a year should be skipped and processing should go on with the next year. Separately, in the GALBEDEX path, the death date found in the registry is written for the candidate but not reflected on the record that is processed afterwards, so later steps work with a stale or empty death date.

Both year-by-year loops in this process advance `fechaFallecimiento` and, outside the first iteration, reload the working record through `ObtenerCandidatosAsync(asignado.CODENTIDAD, asignado.CODEMPLEADO, fechaFallecimiento.Value, false, true)`. They then assign `asignado = lCanditos?.FirstOrDefault()`. When no candidate exists for that year, `asignado` becomes null. The next statement writes `asignado.FECHA`, and that throws. Even if it did not throw, the following iteration needs `asignado.CODENTIDAD` and `asignado.CODEMPLEADO` for its own query, so the whole chain is lost.

The fix I want is to keep the lookup result in a local variable and only replace `asignado` when that result is non-null. When it is null, I move `fechaFallecimiento` forward one year and `continue`. This keeps the last valid `asignado`, so its entity and employee codes still feed the next query. The year step has to happen before the `continue`. That step probably happens later in the loop body, and skipping it would loop forever on the same year. I should check that the loop condition compares `fechaFallecimiento` against its end bound, so the skip still ends the loop. I will apply the same change to both loops, since they are copies of each other.

In the GALBEDEX branch, `candidato.FECHADEFUNCION` is refreshed from `SeleccionarRegistroPensionado` and saved, but the rest of the code works through `asignado`. I will copy the date onto `asignado` right after the update. I assume `asignado` and `candidato` are separate objects; that still needs a look.

Tests should cover:
- a gap year in the middle of the range, checking that later years are still computed;
- a missing final year, checking that the loop ends;
- the GALBEDEX flow, checking that `asignado` carries the registry death date.